When saving sheet subset changes or sheet field edits, an exception while one sheet set is being updated leaves that sheet set database locked and open. The user then has to deal with a stuck sheet set file before retrying, and our own doc comments say this happens. After a failure, the database being worked on should still be unlocked and closed. The error should still surface and stop processing of the remaining sheet sets, as it does today. Both save paths in the Civil3D class and the matching SheetSetOrganizerCore methods need the same behaviour.

SaveSheetSubsetChanges and SaveSheetDataChanges share a loop over projectData.SheetSetDataList. For each sheet set, the loop opens the database through acSysheetSetMgr.OpenDatabase, calls GetSheetSet, locks the database with AutoCADDatabaseUtilities.LockDatabase, and does the work in ProcessSubsetSheetChanges or ProcessSheetSetComponents. It then unlocks the database and closes it through acSysheetSetMgr.Close. Nothing in this sequence guards against an exception. If the processing step throws, the unlock and close calls never run, the exception leaves the method, and the sheet set stays locked and open in the manager. The summaries for both methods admit this.

I want cleanup to happen on the failure path without changing what callers see. A try/finally around the lock and processing calls does that. The finally block unlocks and closes the database, and the exception still propagates and ends the loop, as before. I am deliberately not adding a catch that swallows the error and continues with the next sheet set. The update methods earlier in the class do use try/catch, but silently skipping a failed sheet set during a save would hide data loss from whoever calls these methods. They should keep seeing the failure. Only the resource handling should change.

The edge cases are in the finally block itself. If LockDatabase throws, the finally block still calls UnlockDatabase on a database that was never locked. I need to look at how UnlockDatabase behaves in that case, because it could throw as well. If UnlockDatabase or Close throws inside the finally block, that new exception replaces the original one, and the real cause would be lost. The sequence inside the finally block stays the same as today: unlock first, then close. Close saves the file, so a sheet set that was only partly updated before the failure will probably be written in that partial state. That is a behaviour change worth noting in the summary, even though it is the price of not leaving the file open.

The same pattern exists in SheetSetOrganizerCore, in its own SaveSheetSubsetChanges and SaveSheetDataChanges. Those copies need the same try/finally so the two code paths behave alike. The doc comments on all four methods must change too. They currently say a failure leaves the database locked. They should now say the database is unlocked and closed, and the loop still stops.

A test should substitute a processing step that throws partway through the list. It should then check three things. First, UnlockDatabase and Close were each called once for that sheet set. Second, the exception reaches the caller. Third, no later sheet set was opened. A second case should confirm that the normal path still locks, processes, unlocks and closes each sheet set in order.